On the up front selections screen, the Add Group, Save Changes, Cancel, Modify and Remove buttons do nothing when pressed, so selection groups cannot be edited at all. Also, removing a selection so that only one entry remains leaves that entry's position stale. Both need to work properly.

The commands on UpFrontSelectionsViewModel and UpFrontSelectionGroup (AddGroupCommand, SaveChangesCommand, CancelCommand, ModifyCommand, RemoveCommand) are declared as plain public fields. The binding engine resolves properties, not fields, so the views' Command bindings probably find nothing and the buttons stay inert. I'll turn each into an auto-property with a private setter. The names stay the same, so the XAML and any callers keep working, and the constructors can still assign them. Switching to generated [RelayCommand] members would rename or reshape them, which is more churn than this bug needs.

In the removal path, RemoveAll drops every entry with a matching SelectionId. AdjustPositions then runs only when more than one entry is left, so a single survivor never gets adjusted. I'll run it whenever any entries remain and skip it only for an empty list. Tests should run the commands through the bindings and check that removing down to one entry adjusts that entry's position.